The supervisors that index structures and mobs by biome walk the values of PixelColorsProvider.PixelType, SizeClass and Type in a clumsy way. Each loop pulls values out as untyped objects and then casts them by hand, sometimes into an extra local, sometimes inline at the point of use. That adds noise and invites cast mistakes in code that sets up lookup tables every other method relies on. I want these loops written so each one reads directly as "for each value of this enum". The tables built and the entries registered must stay exactly the same.

Today StructureSupervisor's setup walks System.Enum.GetValues for PixelColorsProvider.PixelType and binds each element as an object. It then casts it into a colorType local and uses that to seed structuresForBioms and groupsForBioms. Nested loops do the same for SizeClass and Type, casting inline inside the calls to GetBiomSizeIdentifier and GetBiomTypeIdentifier. A final loop over Type fills structuresByType. The group and structure registration paths repeat the pixel-type pattern before calling ShouldAddToBiom. MobsSupervisor does the same in its setup and in AddMobToDictionaries. The cause is simply that GetValues returns a non-generic Array, so `var` picks up object and forces a manual cast.

The fix is to declare the loop variable with the enum type itself in each foreach. C# then inserts the cast from object, so the temporary locals and the inline casts go away. I am choosing this over keeping the cast locals, which only rename what the loop already provides. I am also not reaching for a generic GetValues overload or a helper that wraps Enum.GetValues. Either one depends on the runtime or adds a new name, and neither is needed to remove the clutter. The loop variable names stay descriptive: colorType where the rest of the body already uses it, and size, type and type elsewhere. That way the bodies remain untouched apart from dropping the casts.

Behaviour should not change. The foreach cast performs the same unboxing conversion the explicit cast did, over the same values in the same order. The keys added to groupsByBiomsAndSize and structuresByBiomAndType are computed from identical enum values. One edge case is a name clash. Naming a loop variable `type` in a class that also uses an enum called `Type` is legal, but I should confirm that Type here resolves to the nested enum and not System.Type. The original code already relied on that via typeof(Type). MobsSupervisor needs the same treatment, since its loops are the same pattern. Other supervisors probably share it too and deserve a look.

A test should pin down that after initialisation every combination of pixel type with SizeClass and with Type has an empty list. Every Type should also have an entry in structuresByType, and every pixel type in mobsForBioms. Registering a structure, group or mob whose biome flags cover several pixel types should place it under each of those and no others. Registering two entries with the same name should leave the later one in the name lookup while both stay in the lists.